RegionView instances are never released after they leave the map. Each one stays subscribed to the static IsSelecting event forever. Discarded region views should become collectable and stop reacting to selection broadcasts, so memory does not grow and stale views do no work.

Right now the RegionView constructor attaches RegionView_IsSelecting to the static IsSelecting event and nothing ever detaches it. A static event holds a strong reference to every subscriber, so every RegionView ever created stays reachable and keeps getting selection callbacks, even after it is taken off the canvas. I could add an explicit cleanup method, but callers would have to remember to invoke it. A weak-event pattern would also work but adds machinery. Tying the subscription to Loaded and Unloaded follows the view's real lifetime on the visual tree without touching callers.

One edge case is that WPF can raise Loaded more than once, for example when a view is re-parented. Because Unloaded pairs each Loaded, the handler count should stay balanced. That still needs a check. Another is that a view that is constructed but never loaded no longer receives IsSelecting at all, so I need to check that nothing raises the event against unshown views. The doc comment on IsSelecting has to describe the loaded-only scope. A test should load and unload a view, then raise IsSelecting and assert the view ignores it, and also confirm it becomes collectable.